Messages sent by ESP to players should reach them exactly as the program built them, and the program's own copy should be left as it was afterwards. The DapiESP call may currently hand its message text back, so later use of it can go wrong.

DapiESP is a Declare function with Avatar and txt both passed ByVal As String, and it is ANSI like the other Dapi calls. For a Declare statement, VB marshals a ByVal String as a buffer the callee may write into, and it copies that buffer back into the caller's variable. The DLL only reads the message, so the copy-back is never needed. It also means a caller's message variable could come back changed or cut short. This probably matters most when one string is reused to ESP several players in a row, such as the encrypted spin lines.

I mark txt as MarshalAs(UnmanagedType.LPStr). That keeps the ANSI encoding and makes the parameter in-only. I leave Avatar as it is and update the summary to match. The attribute needs System.Runtime.InteropServices, so I still need to check that the file imports it or qualify the name. A test should ESP spin messages to several players, six for example, and check that each one gets its own FirstSpin and LastSpin line unchanged.